When a new dataset is created for a group that has no trainer, the "monitored by" field stays empty, yet validation does not flag it as required. Saving such a dataset should report that "monitored by" is required. The same kind of emptiness check matters for group status.

The view model exposes MonitoredBy and GroupStatus as validatable fields. Each returns the selected id only when the backing text field's Value is non-null. A picker with nothing chosen probably holds an empty string rather than null, so MonitoredBy returns a stringified id, such as the default SelectedTrainerId. The required-field check then passes even though no trainer was picked. I plan to treat null and empty the same way by using string.IsNullOrEmpty on VbtfMonitoredBy and VbtfGroupStatus. I prefer that to changing how the picker stores its value, because other code may rely on that. Whitespace values are still counted as present.

In the dataset test, for group 7 with no trainer, I assert that AppResources.MonitoredByRequired appears among the validation error messages. The later part of the test fills the cycle in and expects it to be valid. For that, it now has to set DatasetTrainerList to a single trainer and set SelectedTrainerId. Otherwise the new error would keep blocking it.